When a building finishes an upgrade, its speech bubble has no figure for how much its effect value changed, so players can't see what the upgrade gained them. The bubble should show the value difference the level-up produced.

The upgrade-completion path in Building clears isUpgrade_ and progressUpgradeTime_, then bumps level_ with AppData.ClampMax against model_.GetLevelMax(). Nothing sets drawFukidashiArg_, so whatever the bubble shows for the effect change is stale or zero. The map-side environment update is being reworked the same way: it reads b.GetValue(true, -1), assigns environment_, and stores the new value minus the old in drawFukidashiArg_. Matching that pattern keeps the meaning of drawFukidashiArg_ consistent, and I'm documenting the field as "the change in effect value shown in the bubble."

I capture GetValue(true, -1) before the level increment and store the post-increment value minus it. I don't compute the delta from level tables directly, because GetValue probably folds in environment and other factors. If the level is already at the cap, ClampMax leaves it unchanged and the delta is zero, which is correct. A test should upgrade a building and check that drawFukidashiArg_ equals the value gain, and that it is zero at max level.